When a screen graphics file transfer (read or write) is cancelled partway through with the Close button, the cash register is not reliably left in a usable state. The next exchange in the same window, such as reading payments, should still work. An interrupted write must not leave part of the file stored in the register. The user should see exactly one message saying the read or write was interrupted, with no extra error dialogs on top. Right now a cancelled transfer can leave things half-done, and the following operation or the status report cannot be trusted.

In the exchange routine, several error branches leave through `break` or `continue` while the text writer `tk` is still open. The taximeter read on status 0, the settings read, the screen-settings read and the currency read all do this. Some of them also call `blad(...)` directly. When the write-file catch reports "Błąd zapisu pliku", it leaves `d` unchanged, so a failed write can probably still be treated as successful afterwards. One read branch has no else at all, so a failed step falls through to "Odczyt OK". Together these can leave a file handle open, skip cleanup, or stack several dialogs when something stops midway, which is exactly what an interrupted transfer triggers.

My plan is to close `tk` on every early exit, and to set `d = false` when the write fails. I will add the missing else that writes "Błąd" and moves on, so a failed step is not reported as OK. In the currency and settings reads I will throw an exception instead of calling `blad` and breaking. That lets the outer handling produce a single message rather than one here and another later. I prefer this over adding more `blad` calls, because the user should get one clear outcome per interrupted operation. Whether every branch I touch is actually on the graphics path still needs a look.

The test I want builds a large graphics file of 200000 bytes listed in plikiGrE.txt, selects only position 12 and starts a read or write. After one second a timer presses pZamknij. The test then switches to position 13 and reads again. It must pin three things. Position 13 must report "Odczyt OK". After a cancelled read, the register's copy of duzy.bmp must still hold all 400000 characters. After a cancelled write, nothing of it may be stored. Okna.komunikaty must contain only the single interruption message.